The calculated offset in the curve alignment view does not follow the alignment inputs reliably. When only the tolerance drives the crossing, the tolerance should be used. Otherwise the center offset, relative to the level, should be used. The value should appear on exactly one side, up or down, and be range-checked each time, so users never see a stale or contradictory offset.

The view model already has the pieces: the alignment view model with UseOnlyTolerance and CenterOffset, a toleranceValue, the up/down display fields and checkOffsetError. What I want is one routine that derives the calculated offset from them, so every input change gives the same result. The source is toleranceValue when UseOnlyTolerance is set, and otherwise CenterOffset.ValueRelativeToOffset. I take the relative value on purpose. The alignment view model keeps each field's level-relative value when absolute height levels are switched on, so the result does not jump by the elevation. The string for display is built from calcOffset, and I need to check that this field agrees with the calcOffsetRelative value I assign.

The up and down values are both rounded to whole units with Math.Round. Its default rounding sends a midpoint to the even neighbour, so I need to check that this is acceptable. Visibility depends on one comparison: showUpOffset is true when calc is at least upMinOffsetRelative, and showDownOffset is its negation, so exactly one side shows. A value equal to the minimum counts as up. The error check runs last, after the state is set. The callers probably still need wiring: toggling UseOnlyTolerance, editing the tolerance, and editing the center offset should each call this routine. A test should fix three things: the source switch for tolerance-only mode, the boundary at upMinOffsetRelative, and that turning on absolute heights does not change the computed value.